When a timetable cell's custom cursor is redrawn, for example when its colour, subject, tutor or focus changes, the program creates a new brush, font and cursor each time and never releases the old ones. Over a long editing session the GDI and icon handles keep piling up, which can end in drawing failures or a crash once the process runs out of handles. Repeated cursor redraws, and switching back to the normal pointer, should leave handle usage flat while the cursors look and behave exactly as they do now.

Both cursor-building methods draw onto a 30×30 bitmap. Each fills the background with a fresh SolidBrush in the cursor colour and writes the subject and tutor with a newly created Lucida Console font. Each then assigns this.Cursor = new Cursor(bm.GetHicon()). The Graphics and the bitmap are disposed, but the brush and font are left to the finalizer, and the cursor being replaced is simply dropped. SetCursor likewise overwrites the custom cursor with Cursors.Default. Every redraw therefore leaks a brush, a font and the icon handle behind the previous cursor, and the icon handle is the one that matters because HICONs are a limited per-process resource.

The brush only serves one FillRectangle call, so I'll wrap it in a using statement. The font is used for two DrawString calls, so I'll dispose it right after the second. For the cursor I'll keep a reference to the current one, assign the new cursor, and only then dispose the old one, so the control never holds a disposed cursor. Cursors.Default is a shared system instance that must never be disposed, so I skip disposal when the old cursor is that object. Disposing a Cursor built from an HICON does not release the handle. I'll check whether the framework owns a handle passed in this way. If it does not, a separate DestroyIcon would be needed.

SetCursor needs the same treatment because it is the other place a custom cursor gets replaced. Otherwise the last custom cursor would leak each time the cell reverts. A test should redraw the cursor many times, alternating with SetCursor, and check that the process's GDI and user-object counts stay steady. It should also confirm the displayed cursor stays correct and that Cursors.Default still works after being assigned and replaced.